The Popups component no longer builds or binds against the newer Blazor framework. Its parameters, ID, ChildContent and VisibleChanged, are declared protected, and its init override targets a lifecycle method that was renamed. The component should compile again and keep two-way binding of Visible.

The newer component framework requires every [Parameter] property to be public. It also renames the OnInit lifecycle hook to OnInitialized. In this component, ID (which overrides a base member), ChildContent and VisibleChanged are all protected, so the framework rejects them. The OnInit override no longer matches any base method. The same conversion applies across the other Syncfusion component files, so I keep this one consistent with them. I am not adding wrappers or renaming the parameters, because pages already use ID, ChildContent and VisibleChanged (the Visible binding) by those names.

Since ID overrides a base member, the base declaration probably has to become public too, or this override won't compile. That needs a check. The init body stays as it is: it generates an ID only when none was supplied. The show call still uses DotNetObjectRef, so that may need attention later. A test should confirm that an explicit ID is kept, that a missing ID is generated, and that binding Visible raises VisibleChanged.